On the Data view, when ADR is enabled, the ADR tile lists the trucks that have been weighed in and are still waiting for their second weighing. Picking one from that list does not reliably lead to weighing it out. The weighing button should finish the weighing for the truck the operator picked, completing that truck's existing archive record with the second weight rather than ending up elsewhere. Operators rely on this to close out ADR trucks from the list. A test should drive the whole flow through the screen as an operator would, to confirm it works.

Today the Current property of ADRListManager reads from, and writes straight to, WeighingDbManager.WeighingDbMgr.Current. So a pick in the ADR list only changes the archive's current weighing. The ADR side of the catalogue is probably driven by its own current ADR, set through ADRDbManager.ADRDbMgr, and the weighing operation probably consults that when it decides which record a second weighing belongs to. Moving the archive cursor alone leaves the ADR current unchanged. That explains why the pick does not carry through to the weighing button.

The fix is to treat the pick as choosing an ADR. The setter should call ADRDbManager.ADRDbMgr.SetCurrentByCode with the picked weighing's RecallCode and let the ADR manager bring the archive's current weighing along with it. I prefer this to setting both currents one after the other inside the list manager: one entry point keeps the two from drifting apart. The getter stays as it is, still reading the archive's current weighing. I use value?.RecallCode so that clearing the selection with null passes a null code through and does not throw. I still need to check what SetCurrentByCode does with a null or unknown code, and that it really does move WeighingDbMgr.Current to the matching open first weighing. I also need to check that the SetCurrent(item, command) overload, which I am not touching, does not need the same treatment. The class summary should say that a pick makes the recall code the current ADR.

The test should go through the real UI rather than calling managers directly. It enables ADR in ADRCfgDbManager, toggles the screen's visibility so the setting is picked up, and makes a first weighing at 20.00 through the remote "PR" command. Then it takes the newest FirstWeighing record, drops the load to zero and puts 35.00 on. Next it taps the data view button, then the ADR tile, and waits for a newly opened form containing an ADRListZoomOutTemplate whose DataContext has that record's Id. It taps that entry and then taps uiButtonWeighingOperation.

For the taps I need a helper that sends mouse down and up at the centre of a Renvaren element on its host control, found through ElementContainer and ElementToContainer by reflection. PerformClick would skip the touch path the list relies on. The assertions pin down the things that matter: the same Id is now in status SecondWeighing with a second weight of "35.00 kg". So it must be the same record that is weighed out.